The cable sales quote query pages give the same controls different names. The price-table selector is called PriceTableDropDown on one page, AdjustTableSelect on another, and PriceGroupId or PriceTableCombo on others. On the adjustment-type-7 page, the product category, model, voltage, material-list and core-area controls also use descriptive English names. Meanwhile that page's event handlers and the data columns use the short abbreviated convention. Please give these controls consistent names that follow that convention, with no change in behaviour. Matching page code, markup and handlers across the quote pages makes them easier to maintain and compare.

On this page, QueryLogicValid rejects the query in two cases. The first is a blank value in PriceTableDropDown, with the message "调价表--不允许为空！". The second is any of CoreAreaMinStartBox, CoreAreaMaxStartBox, CoreAreaMinEndBox or CoreAreaMaxEndBox below 0, with "主芯截面查询不允许小于0！". The load code fills PriceTableDropDown from XLXSJGB where XLXSJGB_TJYS='7', builds labels as ID|start至end with an optional name segment, and then calls cbxJGBID_SelectedIndexChanged. That handler loads ProductCategoryDropDown with a blank entry, a "空" entry, and the categories linked to the chosen table. ModelDropDown and VoltageDropDown are filled through TComboBox.SetComboBox. The txtCLYLZDDH_OnTextChanged handler disables and clears NoMaterialListCheck while MaterialListNoBox has text. The chkYCLQDCXWSZ_OnCheckedChanged handler empties the box when the check is ticked.

The problem is naming drift, not behaviour. The handlers are already named after the abbreviated IDs: cbxJGBID, txtCLYLZDDH and chkYCLQDCXWSZ. These mirror column names such as XLXSJGB_JGBID. The fields they act on, however, carry descriptive English names. The sibling pages each picked yet another name for the same price-table combo. Anyone reading one page against another has to remap every control by hand.

I could instead rename the handlers to match the descriptive fields. I prefer aligning everything to the abbreviated form for three reasons. The handler names probably appear in the markup's event wiring. The abbreviations track the database columns the controls filter on. The other quote pages are being moved to cbxJGBID in the same pass. So the fields become cbxJGBID, cbxCPMLID, cbxXLXHID, cbxDYDJID, chkYCLQDCXWSZ and txtCLYLZDDH. The four core-area boxes become txtZXJMSDY, txtZXJMSXY, txtZXJMZDY and txtZXJMZXY.

Several places have to change together. The designer file declares these fields, and its declarations must match the new names or the build breaks. The markup IDs drive those declarations, so they probably need the same renames; I still need to check them. The core-area box declarations and their markup also need a look, because the code-behind will refer to the new names. Other code that depends on these control IDs may exist, such as client script, a query-condition mapping, or code that finds controls by ID. I need to search the project for the old names before finishing.

Everything else in this file stays as it is: the SQL, the :pJGBID parameter, the label format, the blank and "空" category entries, the order of the checks, and both message texts. The risk here is a missed reference. A rename left only in the markup would compile but fail at runtime, for example by leaving a field null or an event unbound. It would not show up as a logic change. That is the edge case I care most about.

A test should load the page and confirm the price-table list is populated from the type-7 tables. Changing the selection should repopulate the category list with the blank and "空" entries first. Querying with no table selected should show the table message. Entering a negative core-area value should show the core-area message. Typing into the material-list box should uncheck and disable the checkbox, clearing the box should re-enable it, and ticking the checkbox should clear the box. The sibling pages should still validate and fill their price-table combo as before.